The HTML WYSIWYG editor's script communicator has the same long readiness check written out twice: once before sending a procedure to the page and once before evaluating a script for a result. The check requires the browser to be initialized, able to run JavaScript in the main frame, and on a real page rather than about:blank. Keeping two copies in step is error-prone. I want the check stated once and shared by both calls, with behaviour unchanged.

Right now `CallScriptProcedure` and the result-returning call further down each inline the same three-part condition. `_owner.BrowserInfo?.IsBrowserInitialized ?? false` must be true. `CanExecuteJavascriptInMainFrame` must be exactly true. The main frame's URL must not equal "about:blank" case-insensitively via `EqualsNoCase`. When the check fails the procedure is dropped silently, and the evaluation leaves its result as the empty string. Nothing is wrong functionally. The problem is duplication: if one copy gets tightened, say for another placeholder URL, the other can drift. The syntax editor's communicator has the same duplication, and I'm folding it into a private property there as well, so the two communicators keep the same shape.

I'll use a private expression-bodied bool property rather than a method or a cached field. The state has to be read fresh on every call, because the browser moves from uninitialized to about:blank to the real page. Caching would break that, and a property reads naturally inside the `if`. A null `BrowserInfo` or `Browser` still leads to false through the null-conditionals and `?? false`/`== true`. A null URL does not equal about:blank, so it passes that part, just as it does today. The bodies inside both branches stay as they are. A test should pin that calls before load and while on about:blank are no-ops that return the empty result, and that calls after a real page has loaded do reach `notifyFromHost`.